The shortcut-editing page picks its modal dialog looks by colour name. The "leave without saving?" and "loading will replace the whole list" questions use the black theme. The duplicate-shortcut errors (message codes 64 and 65) pass no theme at all, so they look like ordinary notices. Dialogs across the app are moving to themes named for what the dialog means, and this page should follow. Confirmations should look informational and the duplicate-shortcut messages should clearly look like errors, so users can tell a question from a rejection at a glance.

This page opens modal dialogs in six places. When m_IsCanExitPage is false, leaving the page asks a Yes/No question, using header 20 and data code 11 with EDialogTheme.Black. BTN_LoadShortcut_Click asks a Yes/No question with data code 66, also with Black, because loading replaces the whole list. The other four calls sit in the add and edit paths. Two show code 64 when TB_ShortcutChar.Text is non-empty and its first character equals currchr. Two show code 65 when currShcut.Key equals TB_ShortcutChar.Text. Those four pass only header and body, so they get whatever theme ModalDialogHandler uses by default, then return early.

The need comes from the theme enum being reorganised around meaning instead of appearance. Elsewhere in the project, calls that used Green, Blue, Theme_1 and Warning are moving to INFO or ERROR. Calls that passed no theme for an error message are gaining ERROR. Black is probably going away along with the other colour names, so this page has to move too or it will likely stop building. Beyond compiling, the duplicate-key messages currently look no different from a neutral notice, which undersells that the user's input was rejected.

I'll map the two Yes/No confirmations to INFO and the four duplicate-shortcut messages to ERROR, passing the theme explicitly at each call. I could instead keep the colour names as aliases inside the dialog handler. That would keep appearance-based naming alive, and the rest of the project is clearly dropping it. I could also leave the error calls on the default theme, but what that default is still needs a look. Naming the theme at the call site keeps the meaning visible where the message is chosen. For the error calls I'm adding the theme as a third argument after the body. Another page already calls ShowModalWindow with header, body and EDialogTheme.ERROR and nothing else, so that overload should exist, with the button labels left at their defaults.

The behaviour around the dialogs must not move. The empty-key guard (TB_ShortcutChar.Text.Length > 0) still skips the character comparison. Both duplicate checks still return right after the message, and their return values are still ignored. The exit and load confirmations keep their "Yes"/"No" labels and still abort when the answer is false. The message codes 20, 11, 64, 65 and 66 stay as numeric literals, so the renamed code enums in MessBoxShowData don't touch this file.

Every other caller that passes a colour-named theme has to be converted in the same sweep, as the neighbouring pages are. The theme styles behind the handler should probably be checked so that INFO and ERROR actually render differently. Some of the other pages also change using directives and enum names alongside the theme, but this page needs only the theme arguments.

A useful test would run the page logic against a substitute dialog handler and record the theme it receives. Entering a shortcut whose first character collides, or whose key matches an existing one, should produce ERROR and leave the list unchanged, for both add and edit. Leaving with unsaved changes, and pressing load, should produce INFO, and answering No must still cancel. An empty shortcut text should produce no error dialog from the character check.